The charting library's public surface is full of misspellings. Examples are DataSoure on IView and HrChart, DisplayIndro/ValueIndro and UpIndro/DownIndro, and the bar chart's DataSouce. The HrChart control's own Paint and Load handlers are still named CakeViewCt_*. The ViewImp text writer exposes Griphics and SetGriphics. Callers have to type these misspelled names, and they are hard to discover and look unprofessional. Please correct the spellings throughout so the public properties and methods read DataSource, DisplayIntro, ValueIntro, UpIntro, DownIntro and Graphics. Examples and tests should be updated to match.

HrChart wraps an IView held in iv/Iv and forwards most members to it. DataSoure forwards to Iv.DataSoure. DisplayIndro and ValueIndro forward to iv's properties of the same spelling. UpIndro and DownIndro act only when Iv is a ViewImp.CakeView, and do nothing for any other view. UpIndro already calls CakeView.UpIntro, but DownIndro calls CakeView.DownIndro, so the two halves of the pair are spelled inconsistently. The paint handler is called CakeViewCt_Paint, the load handler is CakeViewCt_Load, and InitializeComponent wires Paint to CakeViewCt_Paint, although the control is named "HrChart". Its other handlers already follow the HrChart_* pattern.

The root of the problem is the IView interface. It declares DataSoure, DisplayIndro and ValueIndro, so every implementation and every forwarding wrapper inherits the misspelling. Fixing HrChart alone is not possible. The interface members have to be renamed together with every implementer: the bar-chart adapter, the cake view, and whatever other views exist. HrChart's wrappers then change in step. I considered keeping the old names as obsolete aliases forwarding to the new ones. That would keep outside callers compiling. But it would also double the surface on both IView and HrChart, and the project's own example and tests already use the old names, so I'll update them directly and accept the break.

The bar-chart adapter maps IView onto a BarChart whose own property is DataSouce, so BarChart has to be renamed to DataSource as well. Its copy-from-another-view constructor reads iv.DataSoure, iv.DisplayIndro and iv.ValueIndro, and SetDataSource assigns bChart.DataSouce. All of these follow. BarChart's NameIntro and ValueIntro are already spelled correctly, so they stay. A few local names inside the adapter's MainWidth setter and its vertical counterpart are misleading: leftFormerId and rightFormerId hold ratios, and vetticalTmp is a typo. I'll fix those while I'm there. They are locals, so nothing external depends on them.

The text writer in ViewImp has a griphics field, a Griphics property and SetGriphics. These become graphics, Graphics and SetGraphics. There is also rectanguleWidth in WriteObject and WriteColorRectangle, which becomes rectangleWidth. Naming the property Graphics makes it share its name with the System.Drawing.Graphics type. C# resolves that through the Color Color rule, so the declaration "public Graphics Graphics" compiles. Everything that calls SetGriphics or Griphics still needs a search and an update, probably in the cake view's legend code.

Renaming the handlers is straightforward. Paint wiring lives in InitializeComponent in the same file, so the Paint handler's definition and subscription change together. CakeViewCt_Load has an empty body. Nothing in the wiring I'm touching attaches it to Load, but I should grep the designer-generated parts to be sure nothing else references either handler by its old name. The MoveType.UpAndDownCake branch of the mouse-move handler calls UpIndro(2) and DownIndro(2) on drags of more than 7 px. Those calls and their comment switch to the new names. The behaviour itself does not change: the same thresholds apply and Invalidate is called afterwards.

None of this should alter rendering, so the test is compilation plus a regression check. The existing drawing test assigns view.DataSoure and then draws into a 600×474 bitmap. Updated to DataSource, it should produce the same image for each view type. The example program sets chart.DataSoure and needs the same fix. A project-wide search for "Indro", "Soure", "Souce" and "Griphics" will check that nothing remains.